The bet slider's multiplier and score text stop updating once the slider passes roughly the middle of the bar, so the top half of the bar picks nothing new. Every part of the bar should map to a bet level, with the highest level at the far right end.

UpdateMultiplierText gets the slider fraction (0..1) and buckets it with (int)(Value / 0.09f). Only six buckets, 0 to 5, have cases in the switch. From about 0.54 the bucket is 6 or more, no case matches, and the last score and multiplier stay on screen. The levels are packed into the left half of the bar, and 0.2 already lands in bucket 2 (7000 points, 4x). I want six equal steps across the whole bar. I keep the existing switch cases and only change the divisor, to 0.1667 rather than an exact 1/6. With an exact sixth, a value of 1.0 would give bucket 6 and fall through again. 0.1667 is slightly more than a sixth, so 1.0 gives about 5.998 and truncates to 5.

After this, 0.2 gives bucket 1, which is 6000 points at 2x. Other code may assume the old mapping and still needs a look. A test should slide to 0.2 and check for 6000 points and 2x. It should also slide to 1.0 and check that bucket 5's values appear, and confirm that a value above 0.54 now changes the text. The test session's slide helper probably needs its touch point clamped just inside the rectangle, so that a fraction of 1.0 still counts as a touch on the bar.